The atlas-loading code in ImageUtil wraps `Time.realtimeSinceStartup` in explicit `(float)` casts even though the property is already a float. The casts add noise, draw redundant-cast warnings, and suggest a conversion that never happens. The timing reads should be cleaned up in both the synchronous and coroutine loaders, with no change in behaviour.

Both loading paths capture a start time before `Resources.LoadAll<AtlasMap>("UIPrefabs/Atals/")` and an end time before setting `HasLoaded = true`. One path is the synchronous one guarded by `HasLoaded == false || imageCache.Count <= 0`. The other is the coroutine that yields between steps. Each of these four reads casts `Time.realtimeSinceStartup` to float. The property is already float, so the cast converts nothing. Dropping it changes no values and no control flow. I leave the surrounding logic alone, including the stray `yield break; ;`, to keep this a pure cleanup.

The same kind of cleanup is probably wanted elsewhere in the project, but each site needs its own check instead of a blanket removal. Where a cast sits in a division, as in the coin-value split or the sprite size ratios, removing it is only harmless if an operand is already floating point. Otherwise integer division would change the result. No new test is needed here beyond confirming the atlas cache still fills and `HasLoaded` still becomes true on both paths.